The UI tests repeat the same setup in many places. Each test that adds media answers the open-files dialog and then clicks the Add toolbar button. Each test that needs a clean output folder deletes and retypes it. Each test that accepts a dialog checks the form type and presses OK by hand. The long ffmpeg line for the tagged video is also copied twice. I want this shared setup in one place so the tests read as intent and are easier to keep consistent.

Today the shared test helper class has building blocks such as AnswerFileDialog, Click, TypeOutputFolder, Answer and MakeMedia, but each test puts them together itself. MenuTests has its own private Add. Another class has a Prepare that deletes the folder, types it and adds files. A third test repeats the same steps inline. The dialog answers all share one pattern: check the form against the expected type, return false if it isn't that type, edit it, press AcceptButton, return true. The tagged-media ffmpeg arguments sit in both the tags test and AddTwo.

I'll add four static helpers beside the existing ones: one that adds files through the Add button, one that makes a fresh output folder under Media and returns its path, a generic accept that builds on Answer, and one for the tagged video. Then I'll swap every call site over to them, and drop MenuTests' Add and the long inline blocks. The accept helper only helps when every answer ends by pressing OK. The options test clicks the update-check button before that, which is fine because it runs inside the edit callback. The return path matters: the folder helper must hand back the combined path so that assertions comparing it with txtOutputDir and the saved setting still hold. No behaviour should change, so the existing tests are the check and should pass unchanged.